The DataTree binding code has misleading names and wording. The XML docs on both `Bind` overloads describe the `data` parameter as "Yield bound to the TreeVertex/bindable", which makes no sense. In the frame-duplication logic, a local called `circumspectIndex` and a `DataStore` called `clone` make it hard to tell what is being read and what is being written. Related doc comments in this namespace also point `cref`s at names that do not resolve. I want the names and comments to say plainly what they hold, so the frame/binding logic can be read without guessing. Behavior must not change.

Both `Bind` overloads, for frame 0 and for a given frame, describe `data` as "Yield bound to the TreeVertex/bindable". The parameter is a `DataStore`, so the comment should say "Data bound…". Further down, the code works out which slot to copy from. It uses `bindingIndex` when `frameDescriptorData == FrameDescriptorSoloData`, and otherwise uses the index that the descriptor points to, because duplicated data shares the earlier slot instead of getting its own. It then loops over every frame. Where that frame has a non-null entry at that index, it calls `CreateSizeClone()` and stores the result in `_frames[frame]` at the source index, and also at `bindingIndex` when the two differ.

The confusion comes from the names. `circumspectIndex` is unclear, and `clone` names the entry being read from, not the copy, which is `dataForBinding`. Renaming them to `sourceIndex` and `sourceData` fits the comment already above the loop about pointing to existing data. I am only renaming. I am not restructuring the loop or pulling out a helper, because that would risk changing which frames get written, and this is meant to be a readability fix. I will keep the `(object)` cast in the null check, since `DataStore` may overload equality and the cast avoids calling it.

Related doc work in this namespace sits elsewhere. The vertex flags enum has `cref`s like `Custom id`, `Offset` and `Tags` that probably do not resolve, and they should be qualified to members such as `TreeVertex.CustomId` or to `ITreeVertexTags`. No test needs to change. Existing binding tests should pass unchanged. It is still worth checking that a build with doc warnings enabled no longer reports unresolved `cref`s.